The student profile saves whatever is typed in the birthday box. Enter Birthdays accepts only mm/dd, or 99 for no birthday, and refuses anything else with a message. The profile has no such check, so text like "May 3" is saved and the form closes. The same class can then hold birthdays that Enter Birthdays would never have let through. Save and OK on the profile should refuse the same dates Enter Birthdays refuses, with the same messages. On OK, the profile should stay open so the user can correct the date.

Right now the birthday rule exists only inside Enter Birthdays' OK handling, in the loop over dgvEnterBDays. It replaces slashes with dots and requires the result to be numeric. It also requires a length of five with a dot at position 2. Then it parses the two month digits and the two day digits. A month from 1 to 12 with a day from 1 to 31 passes, or the month is 99. Any failure shows "Please use correct date format" or "Enter a valid date for " plus the name from cell 0. It then sets correctionNeeded to "yes" and leaves the sub. In StudentProfile, BtnSave_Click and BtnOK_Click go straight to SaveBoxes, and OK then closes. The profile has no check at all.

I don't want to copy the rule into StudentProfile, because two copies would drift apart. I'll move it into a Public Shared function on EnterBirthdays, WrongDate(slashed, name). It shows the message itself and returns True when the date breaks the rule. The callers react differently, so the function only reports. The grid loop still sets correctionNeeded to "yes" and exits. Profile Save skips SaveBoxes, and profile OK exits before SaveBoxes and Close, so the form stays open. The name is a parameter so each caller can pass its own: the cell 0 value from the grid, or txtName.Text from the profile. The rule and its messages move over unchanged, operator precedence included. That means the profile accepts exactly what the grid accepts, and any fix to the rule later is made in one place.

Edge cases: a single-digit month like "3/15" fails the length check and shows the format message. Anything non-numeric after the slash replacement, like "May 3", shows the format message without reaching the Int16 conversion. The grid still validates every row before writing any, so one bad row still leaves the whole class unchanged. Other places that save a birthday probably need a look as well, since they could bypass the rule the same way.

The test opens a student's profile and types "May 3", then clicks OK. It checks that the profile is still visible and that "Please use correct date format" was said. It then types "05/03" and clicks OK again, and checks that the student table stores "05.03" in the birthday column. That proves the valid path still saves the dotted form. It also asserts that no errors were raised.